Two spots in the AnalyzerTask code use temporary variables that do nothing. One copies the file entry before splitting it on commas, and one holds the header suffix before returning it. I want them simplified so the code reads clearly, with no change in behaviour.

In the file-list loop, each non-blank `file` is copied into `fileNameValue` and then split on commas. The copy does nothing, so I can call `Split(',')` on `file` directly. The later check on `fileParameters.Length`, which accepts 1 to 3 parts, stays as it is. `GetHeaderStr` builds `valueFromPath`, which is empty when `brief` is set and otherwise the "SerialNum,Model,Component,IntervalStart,IntervalEnd" column list, and then returns `header` plus that value. The name `valueFromPath` is misleading because nothing comes from a path. I'll return the concatenation in one expression and keep the parentheses around the conditional so `+` doesn't bind wrongly.

This is purely a readability cleanup, so the outputs must stay identical. A test should pin `GetHeaderStr` down for both values of `brief`, and should check that an entry with more than three comma-separated parts is still skipped. Other files in the change probably get similar tidying and need their own look.